The `switchstat` method in the FoxScript interpreter uses the terse local names `sw` and `val`, which make the switch-handling code harder to read. `val` actually holds a case node, not a value. I'd like clearer names so the logic reads plainly, with no change in behaviour.

Today `switchstat` runs `exec` on the first child of the switch node and stores the result in `sw`. It then takes the remaining children as `cases` and loops over them with `val`. For each one it calls `exec` on the case node itself and compares that result with `sw` using `Equals`. On a match it executes the case node's first child. The name `val` is the real problem: it suggests an evaluated value, but it is the `ITree` case node, which is both evaluated and then descended into. `sw` is just cryptic.

I'm only renaming: `sw` becomes `switchValue` and `val` becomes `caseNode`. The control flow stays exactly as it is, including the lack of any early exit and the `Equals` call on the switch value, so no edge case changes. Both names are local to this method, so nothing else needs updating. The existing switch tests should pass unchanged. A test that only the matching case body runs would confirm nothing shifted.